The template-field test only checks the ZEXNv4 and UHEN25 Privotec English reports. The BASCOM report template is never checked, so a row field it names that the BASCOM device can't supply would only show up at print time. Cover BASCOM too.

The theory EveryRowFieldTheTemplateNamesReadsWithoutError takes a brand, a report path and a family-specific field name. It builds a device with downloaded welds and then reads every row field the template names. Right now it has two cases. ZEXNv4 goes through its own branch, which sets RecordWelding.UsedSpace to 2 and executes DownloadWelds. UHEN25 falls through to the butt-fusion helper, which builds an Nzg dump with two welds.

BASCOM can't use either path. It isn't a butt-fusion brand, and it has its own reader. So I'm adding a third inline case pointing at Reports/BASCOM_ZEEN/Privotec_en.rdlc with CzasGrzania as the family field. I'm also adding a branch before the final else that opens the device through BascomTests.Open on BascomTests.Data("welds.zee"). That reuses the existing fixture instead of hand-building records. I still need to confirm that welds.zee holds at least one weld, so rows actually get read, and that CzasGrzania is really a name the template uses.